In the MainWindow code, several helpers have single-letter names: `a`/`A` and `g`. The certificate preview, the detection of transparent windows in a frame, and the gallery refresh after paging all go through these names. You cannot tell what they do, and because they share names they are easy to confuse. The helpers should have names that say what they do, and behaviour must stay exactly the same.

Right now the certificate overlay gets its background and card rectangle from `this.a(c)`, which returns a nullable (BitmapSource, Rect) tuple. When the image has four channels, the frame analysis calls `A(immagine)` to collect window rectangles from the alpha channel; any other image gets an empty list. After a page step, `BtnCertPagina_Click` and the other paging path call `g(true)` to redraw the gallery. `A` is also called elsewhere as `A(n, (apo)null)` to save a retouched shape, and that call needs a cast only to pick the right overload. `LogoCertificato` is already used to produce the certificate logo, so `this.a(c)` is probably meant to go through that named helper.

I'll give each operation its own descriptive name and update every call site across the partial class files. Those files include the shape-deletion path that calls `g(false)` and the save call, whose cast becomes unnecessary once the names stop colliding. These other call sites still need a careful look so no old name is left behind. Nothing else should change. The alpha-only condition, the null result when no windows are found, and the `Math.Max(0, …)` clamp on `_ecCertPagina` all stay as they are. A test should check that the project builds, that paging past zero stays at page 0 and still refreshes the gallery, and that frames without an alpha channel still yield null.